The glue inspection gives wrong results when glue is broken into pieces. Wherever it is supposed to keep the largest piece, it does not reliably pick it, so step lengths are measured on the wrong piece and the "breaking of glue" defect output marks the wrong region. A column value that should come from the last slice is never set. In the CF bottom check, some pieces are skipped after one is trimmed, and the rule meant to leave out pieces near the box's top or bottom edge does not work. Broken glue should leave only the largest piece unmarked, and an edge line on the CF bottom should be ignored.

There are several "largest piece" loops: two over hXLD1 in the slice measurement code, and two over Cholidregion0 and Cholidregion3. Each one iterates j or i up to CountObj(), but it reads the Area of the whole region collection rather than the Area of the current object. Area on a multi-object region gives a tuple, so every iteration compares against the same value, probably that of the first piece. The index k then stays at whichever iteration first passes the comparison, and maxheigh misses the true maximum whenever a later piece is larger. The fix is to read SelectObj(j + 1).Area, or SelectObj(i + 1).Area, inside the loop. SelectObj is 1-based, which matches the k + 1 already used after the loop. I could sort the pieces or use a select-by-max operator instead, but indexing keeps these loops in the same shape as the ones that follow them.

In the same slice loops, Collid0col and Collid4Y are meant to be taken from the last slice. The checks compare i against CheckLength, but i is probably a 0-based index bounded by CheckLength, so the condition never holds. It should compare against CheckLength - 1. I still need to look at the loop header to confirm the bound is exclusive.

In the Cholidregion4 loop, one branch replaces the collection with a Difference against threshold5 and then filters it with SelectShape. That can remove or reorder objects, but i still advances, so the object that moves into slot i is never examined. Stepping i and count back by one makes the loop re-examine the current slot. Whether count is the cached object count needs a check, and so does the risk of looping forever if the Difference leaves the object unchanged. The edge filter below it also has its subtractions reversed. For a p0Row inside the box, rowBegin4 - p0Row and p0Row - rowEnd4 are both negative, so both are less than 20, and the condition excludes every piece regardless of position. The intended check is that p0Row - rowBegin4 and rowEnd4 - p0Row are each at least 20.

Tests should cover several cases. Broken glue in the CF top step, across the CF bottom top row, and as a blob left of the CF bottom should each produce a single "胶体缺陷" output whose area equals the smaller pieces only. A dark line along the top of the CF bottom box should pass as OK. Notched slices should report step lengths measured on the longest piece of each slice.